Saving a DM_LOP list where a row was removed and a row with the same two-part key was added fails or loses data, because the removed row is deleted only after the live rows are written. Removals should take effect first so that the list's final contents end up in the database.

The collection Save for DM_LOP currently writes every entity still in the list by its own state. Only after that does it walk DeletedItems and delete each one by its original two-part key, and then it clears DeletedItems. When a user removes a row and adds or re-keys another to the same key, the insert or update runs while the old row is still present. That probably collides with the key. If it gets through, the following delete, done by the original key, removes the row just written. Putting the DeletedItems loop ahead of the save loop clears those keys before anything new lands on them. I prefer this over checking each pair of keys for a clash. The clearing of DeletedItems stays at the end, after every delete has run, so a second Save on the same list still won't delete those rows again.

The same ordering applies to the sibling collection Save methods for Tham_so, ConvertLog, Hham, Dhieu, LOAI_DANHGIA, UserRole, Qdnngoai and DINHMUC_CBQL_NHANVIEN_MAMNON, and I'll change them together. Their comments need rewording so they don't say "first loop" or "after the rest are saved" any more. A test should remove an item and add a new one with the same two-part key, save, and assert that the new row exists and the old one is gone. A second test should assert that calling Save twice issues no repeat delete.